In the find/replace bar, Esc only closes it while the cursor is in one of its text boxes. It should close from the buttons and option chips too. Also, once a hit on another sheet is found, Enter no longer continues the search, because the typing box loses the keyboard. Both break keyboard-only use of the bar.

The panel wires Enter and Escape on the find and replace text boxes. Once the user tabs onto a button or a toggle chip, Esc reaches nothing in the panel that handles it, so the bar stays open. I'll add one KeyDown handler on the panel itself that closes on Escape. The boxes already mark Esc as handled, so it won't run twice. I prefer this to wiring every button and chip separately. I still need to check that nothing above the panel also reacts to Esc.

The second problem sits in the find routine. When a hit is on another sheet, _navigate switches sheets, and that apparently moves focus to the grid. The next Enter then goes to the grid instead of the box. Before navigating I record whichever of _find or _replace has keyboard focus within, and I focus it again afterwards. If neither had focus, for example when the search started from a button, I leave focus alone. A test should search across sheets with Enter twice in a row, and check that Esc closes the bar from a focused chip.